The end-to-end QC test model seeds faults for only some of the 27 checks. Three checks never fire in it: horizontal-tag orientation, orphaned tags, and views that sit on no sheet. A regression in any of them, or in how the per-sheet publication run treats document-wide findings, would go unnoticed. I want the shared test model to contain these faults too. The full run and the publication runs must report them against the right elements, and the unreferenced-view finding must be a warning. The repair step must still clear every seeded fault.

The QcModel fixture builds one document with sheet M-101 holding the faulty ductwork plan and sheet M-102 holding a plan that shows only the structural link. Its faults are an open duct end, a pipe in the ductwork plan, a lowercase note, an overridden dimension, an untagged terminal, a duplicated generic model and a shifted link. The full-run test compares Found(run) against exactly those eight pairs while asserting 27 checks ran. So tags_horizontal, orphaned_tags and unreferenced_views run but are only ever checked for producing nothing, and nothing proves they can produce something.

One extra element can feed two checks. I plan to add a column to the link document and tag it from the Ductwork view through a link reference, with TagOrientation.Vertical. Then I delete the column inside a transaction on the link document. The result is a tag that is both vertical and orphaned, so tags_horizontal and orphaned_tags should each report LinkTag. Tagging across the link also covers the code path where the host is resolved through the link rather than through the main document, which the existing terminal tag does not reach. For unreferenced_views I create a second plan with the existing Plan helper and never put it on a sheet. That plan must also show model elements, because the summary describes it as "an unplaced plan that shows model elements". It is stored as Unplaced. I also pin its severity to "warning", because an unplaced view is an advisory finding rather than an error, and the assertion stops it drifting.

The repair step has to undo the new faults. Rather than delete each one separately, I switch Doc.Delete to the list overload and remove Copy, LinkTag and Unplaced in one call. That keeps the fix transaction compact. It also means the fake document's collection delete needs to work for mixed element kinds: a family instance, a tag and a view. I should check that it does.

The publication tests are where the new faults have knock-on effects. LinkTag lives in the Ductwork view on M-101. The per-sheet run for M-101 should therefore still equal the full-model run, and that assertion can stay as it is. The unreferenced view is a document-wide finding. Like the link shift, it is computed once per engine and cached, so M-102 will now report both link_positioning_shifted and unreferenced_views. I update the expected set and the comment to the plural "findings".

The later cache assertions were written as Assert.Single and Assert.Empty on the whole issue list. Those break now, because the unplaced view still exists after the link is moved back, so it stays in both lists. The assertion I actually care about is narrower. The same engine still reports the stale link shift from its cache, and a fresh engine does not. I rewrite both as Contains and DoesNotContain filtered on link_positioning_shifted. That keeps the per-engine caching behaviour pinned without coupling the assertion to unrelated document-wide checks.

The check count stays 27 and the step count stays 28, since no checks are added, only faults. The model's doc comment gets the two new faults so the fixture remains self-describing. Because LinkTag is expected under two different check ids, the Expected/Found comparison must allow the same element to appear under two check ids, and I should check that it does.